The Excel and picture import tests open the import hint windows on their own, so they never exercise the path a user actually takes: the goods screen's More button, then the import entry, then the hint, then the preview. They cannot catch broken wiring between these windows. They also cannot show whether the goods screen updates afterwards. We want both imports driven from the goods screen. The Excel test should also confirm two things: a row that names no category is filed under the first category the hint offers, and the goods screen's category tree shows the newly imported main group once the import finishes.

Right now the Excel import test builds an `ImportHint`, puts the file path in `textBox_file` and clicks `button_import_Click`. It then works through `ImportExcelView` inside `T.Modal`: it reads the counts and row colours, edits row 3 through `ImportExcelItem`, deletes row 4, and imports. The icon test does the same with `ImportIconHint` and `ImportIconView`. Neither test involves `GoodsDlg`. If the More menu stopped opening the hint, or the goods screen failed to reload after an import, these tests would still pass. The only check on the edited row is its name, so nothing confirms which category it lands in.

I want each test to start where a user starts. It will create a `GoodsDlg`, show it, and click `button_function_Click`. The window that opens is the More choice, and I click `button_import_Click` on it (or `button_import_icon_Click` for pictures). That opens the hint. From there the existing body carries on unchanged, just one level deeper. A single `T.Modal` is not enough here, because a chain of windows opens one after another. The goods tests already have a `Steps` helper that runs an action and answers each window it opens in turn, so I will reuse it rather than write a second version. That means changing `Steps` from private to internal, and `Box` along with it so it stays usable the same way. The preview stays under `T.Modal` inside the hint's answer, since it is a modal opened from the hint.

The More window and the hint are now opened by the code under test, not by my own `new`. They therefore have to be recorded for cleanup like the `ImportExcelItem` already added to `answered`. I will add a small method that adds a form to `answered` and returns it, so the record happens inline where each form is first used. I expect the teardown to close whatever is in that list, but I still need to check that.

There are two new checks for the Excel case. The edited row's barcode `6901000000066` has no category in the workbook. I will assert on `concat_ws(' ', item_name1, slu_id)` and expect "无码 1", meaning the row went into the category the hint offers first. The other check is on `GoodsDlg`'s `treeView1`: its last top-level node should read "零食" once any prefix up to the first '-' is stripped. If a node text has no '-', `IndexOf` gives -1 and the whole text is kept, so the comparison still holds either way. This check fails if the goods screen does not rebuild its tree after the import returns. The remaining database assertions do not change.

Embedding the goods screen raises a Mono problem: `ShowDialog` disables every form that is already open, and a screen is a form. In `MainWindow`, the first `GoodsDlg` is currently created in the constructor, before the window is shown. It can then be caught by that disabling and stay disabled. I will move the `ShowPanel(new GoodsDlg())` call into a `Shown` handler and wire it up in the designer. The navigation test should then assert that the embedded control is `Enabled`.

The goods history test is also weak. It reads `order_no` into a variable it never uses. I will set a known order number with `T.Sql`, search "TEST", and assert that the `STOCK_INOUT` column holds only "KC-TEST-OUT". The existing "no such order" check stays as it is, so the search filter is actually tested.